Section timing in the exam's sections-and-questions view misbehaves in several ways. The section timer is shared by every open exam, so one candidate's timer affects another's. When a candidate picks a question in a different section, the exam moves to whichever other section comes first, not the one chosen. The time left and the no-longer-current state of the section being left are not saved. The timer stays stopped after visiting another section and coming back. The wrong question button stays enabled. Each exam should time its own sections correctly and follow the candidate's choice.

Right now `_sectionTimer` is a static property, so every `SectionsAndQuestions` instance reads and replaces the same `Timer`. The comment in `StartSectionTimer` even says callers stop the old timer because it is shared by all instances. With more than one exam open, one component's `Stop()` or replacement breaks another's countdown. I'm making it an instance property and rewording that comment: the old timer still has to be stopped before replacement, but only because it would keep running otherwise.

Section switching has a gap. When a clicked question's `ExamSectionId` triggers a section change, `StartSectionTimer(sectionChanged: true)` runs, but nothing records which section was clicked. The non-disabled branch then picks `SectionWiseQuestionsCount.Keys.Except([currentSection]).First()`, which is simply the first other key. That works with two sections and is wrong with three or more. I'll store the clicked section id in a new field before starting the timer. Then I'll look up a key with that `Id` that is not the current section, and fall back to the old `Except(...).First()` when nothing matches. `GetValueOrDefault()` yields 0 for a null `ExamSectionId`, which probably matches no key and drops to the fallback. The fallback still throws if there is no other section, as it does today. The `DisableSections` branch is left as it is.

While leaving a section, the code sets `IsCurrent = 0` and `Duration = _sectionTimerSet` on the entity, but only changes it in memory. I'm adding `examDb.Update(currentSection)`. I still need to check whether a save call follows later in this method or whether `Update` persists on its own. There is also a resume gap: clicking a question in another section while not switching only stops the timer. Clicking back into the current section did nothing, so the clock stayed frozen. A new branch restarts `_sectionTimer` when `_sectionKeyActive` contains `_currentSection`.

In `DisablePanel`, the button enabled is the one whose `QuestionIndex == q`. `q` is probably one-based here and `QuestionIndex` zero-based, so I'll compare against `q - 1`. I should confirm that against the caller's `questionIndex`. Tests should pin down five things. Two instances must keep independent timers. Choosing a question in the third of three sections must make that section current. The section being left must have its remaining `Duration` and `IsCurrent = 0` persisted. The timer must resume after returning to the current section. Only the clicked question's button may stay enabled.